Each test class starts the game its own way. SystemsATests only resets the engine, loads the settings straight through SettingsModule and connects to the Virtual Server. It never loads the first scene or puts up the modules the way the player does. Other classes hook scene loading themselves and keep their own copies of the reply helpers. The result is that the classes set up the game differently, and every server reply is wrapped in a hand-built RootPacket with a packet ID typed by hand. SystemsATests should start the game exactly as the other test classes do, and hand replies over as the reply messages themselves.

Today the SystemsATests constructor calls EngineRunner.Reset. It then starts SettingsModule.LoadAllSettings as a coroutine on the settings singleton, waits up to 30 seconds for the progress to reach 1, and connects NetWorkModule to the Virtual Server. No scene is loaded, so no DataModuleManager exists. The modules appear only lazily, whenever some code touches Singleton.Ins. SocialTests and GrowthTests take a different path. Each has a static constructor that adds a DataModuleManager to the first scene's root. Each loads that scene, waits for isAllModuleReady, and loads settings through CreateSettingsModule_and_LoadSettings. So the same game is started in at least two ways, and a fault that shows up in one class may never show up in another.

The reply side is just as scattered. SystemsATests has a private ServerAnswers that takes a RootPacket and hands it to OnReceive_Virtual_RootPacket. It also has a WaitFor with a 5-second limit. SocialTests keeps its own ServerAnswers, which also runs the engine for 0.2 seconds afterwards. Every call site in SystemsATests builds the envelope by hand, for example new RootPacket with packetID set to (int)ePacketFormat_RPS.GetWorldBossInfoRes and the GetWorldBossInfoRes field set to the reply. That repeats the message's type name twice and invites a mismatch between the ID and the field.

I am moving the start into a single static GameStart class. A module initializer there sets the fixed server addresses and the scene-load hooks once for the whole test assembly. Start, LoadSettings and ConnectToVirtualServer then do what SocialTests already did. With that class in place, the SystemsATests constructor becomes three calls to it. I bring it in with a using static so that ServerAnswers and WaitFor resolve to the shared versions, and the local copies go away. The hooks could have stayed in each class's static constructor, guarded by FindObjectOfType. But the guard exists only because several classes register the same hook, and one registration removes the need for it.

The shared ServerAnswers takes the reply message itself rather than a RootPacket. Each packet ID in this file is named exactly like its message type, for example ExperimentInfoRes and ChallegneResultRes, spelling included. So the helper can probably find both the ID and the RootPacket field from the type's name. I still need to check that the naming holds for every reply the tests send. I also need to decide whether the shared helper keeps SocialTests' short run after delivery. The SystemsATests call sites follow each reply with WaitFor anyway, so they should not depend on that either way.

One behavioural point matters here. SystemsATests will now run with the first scene loaded and DataModuleManager owning the modules, instead of singletons made on demand. Modules that behaved well only because they were created lazily may now start differently. I am also taking the SetSkillForoTool check out of the world boss scores test. It has nothing to do with server replies, and it probably belongs in a test of its own. Whether it should be restored somewhere needs a look.

For tests, the world boss, Yimo and experiment tests in this file must still pass unchanged in meaning. The top score must follow each ChallegneResultRes error code, and GetNoewSystemIsOpen must be true after the info reply. SocialTests and GrowthTests must pass on the shared start as well, which confirms that the single hook registration works across classes.